In the tile button handling in Manager, the four tile cases each cram the tile-select call and the block-type save onto one line. This is harder to read and easy to miss when scanning, and it differs from the rest of the switch. Each call should get its own line, with no change in behaviour.

Right now the "Tile1_Btn" through "Tile4_Btn" cases each set myChar.blockType to 1, 2, 3 or 4, call Display(), and then run TileSelect() and myChar.SaveBlockType() on one shared line. The save call trails the select call, so when skimming it is easy to think the case only selects the tile and never persists the choice. The other statements in these cases already sit one per line, so these lines stand out.

I am only splitting each of those lines in two and leaving the order alone: TileSelect() first, then SaveBlockType(). I could pull the four cases into one helper that takes the block type, but that goes beyond a readability tidy-up and changes the code's structure, so I'm not doing it here. Nothing outside these cases has to change. Behaviour stays the same, so no new test is needed. If there is a check on tile buttons, it should still show that each button sets and saves its block type.